The central sync code cannot change or delete the per-shop operator records (the oll_ columns). Without a key on that mapping, updates from shops fail. Each record should be identified by its shop and operator code, so one shop's operator sync never touches another shop's rows.

In this mapping every column, including oll_CodigoLoja and oll_CodigoOperador, is a plain [Column], so the class has no primary key. LINQ to SQL treats such an entity as read-only. Queries work, but changes to fetched rows cannot be tracked or submitted, so the central data manager cannot update or delete them. I am filling in the sync methods and giving the other central entities composite keys that start with the shop code. This class needs the same treatment.

I am using oll_CodigoLoja together with oll_CodigoOperador as the key. The central database holds data from many shops, and operator codes probably repeat across shops. oll_CodigoOperadorCentral looks like a possible key, but it is probably the central mapping of the code, not the row's identity. I still need to check that the real table's key matches these two columns. If it does not, updates could raise change conflicts or hit the wrong row. A test should update an operator in one shop and confirm that an operator with the same code in another shop stays unchanged.